The test class in PaperManagerSystemTest declares its nine paper-description properties (PaperHeader, OneName, TwoName, PrimaryTitle, SecondaryTitle, TestTime, CreateTime, Score, TemplateType) as auto-implemented properties. The rest of the code base writes properties with explicit private `m_`-prefixed fields, so this class is inconsistent with the project's convention. It may also not build where that syntax is not accepted. I'd like these properties written in the project's usual style. Their public names, types and get/set behaviour must stay exactly as they are, so callers and tests keep working.

Today the class holds a static DataService built from GlobalConstants. It then exposes nine public string properties describing a paper scheme: header, title, subtitle, primary and secondary numbering, test time, creation time, total score and template type. Each one uses the `{ get; set; }` shorthand. Elsewhere, for example in the Common namespace, properties are written against explicit fields named with an `m_` prefix, such as m_UserName. This class is the odd one out. It probably also trips up any build that targets a language level without auto-properties.

I'll add a private-fields region above the properties region. It gets one string field per property, named m_PaperHeader, m_OneName and so on. Each property becomes a plain getter that returns its field and a plain setter that assigns to it. I'm deliberately not adding validation, trimming or change notification in the setters, even though explicit accessors invite it. The goal is a pure restructuring, and any new logic would change what callers observe. The XML doc comments and the existing properties region stay as they are. Behaviour should be identical: every field starts as null, just as the auto-properties did, and reads return exactly what was last written.

Separately, the UserName property in Common is going away. Anything that reads it, whether in this test project or elsewhere, still needs a look to confirm it uses the remaining method that returns the user name instead. A test should pin down, for each of the nine properties, that a freshly constructed instance reports null. It should also check that a value set is returned unchanged, and that setting one property leaves the others untouched, which catches any field wired to the wrong property.